The validator has to build against the UBL document model under its new namespace, ObraRix.Ubl.Documents.V1.OASIS.UBL.v21. It still refers to the old UblDocuments.V1.OASIS.UBL.v21 namespace. In addition, the invoice-side rules need a few questions answered about an invoice, and credit notes can partly answer these already. Does the invoice have a document-level allowance? Does a document-level allowance or charge carry category AE? Does any line have a given category, and specifically category O? Has a prepayment been made? Without these answers, the invoice rules cannot apply the same conditions the credit-note rules do.

This extensions class currently imports the document types from UblDocuments.V1.OASIS.UBL.v21. Many rule and helper files import that namespace too, so every import has to move to ObraRix.Ubl.Documents.V1.OASIS.UBL.v21 together. That includes aliases such as ciusir1 and Ubl21, and fully qualified names such as the CreditNoteType parameters in the K and G taxable-amount rules. If any file is left on the old namespace, the project stops compiling. The type names themselves stay the same, so the move is purely a namespace swap.

The class already has category checks for credit notes, such as the one that tests whether an AllowanceCharge has a TaxCategory matching a KategorijaPdv value. The invoice rules need the same kind of predicates on InvoiceType. I'm writing them as internal extension methods in the same style, so callers read naturally. The first three use null-conditional chains and compare the result with == true, so a missing element reads as "not present" rather than throwing. The document-level allowance check treats only an explicit ChargeIndicator of false as an allowance; a null indicator does not count. The AE check and the per-line category check compare the ID value with the enum name via ToString. The category-O check simply delegates to the general per-line check. The prepayment check treats a missing PrepaidAmount as zero and requires a value strictly above zero, so zero does not count as a prepayment.

Other code probably needs a look: a rule file is about to gain an InvoiceType field, and it will likely call these helpers. Tests should cover several cases. An invoice with no AllowanceCharge, no InvoiceLine or no LegalMonetaryTotal should return false from every helper. An allowance with a null ChargeIndicator should not count. A line whose classified categories include O should be detected. A PrepaidAmount of exactly zero should be rejected, while a positive one should be accepted.